A skeleton whose animation is given when it is set up does not show that animation's first frame. The bones and slots keep their old state until something else refreshes them. Also, if frame 0 changes the draw order, that order is never restored when the skeleton is set back. Both should behave correctly from the start.

When an animation is supplied, setup stores the skeleton and pose, then calls LoadInitialAnimationState and LerpKeys. Only after that does it reset minDirtyDrawOrderEntry and maxDirtyDrawOrderEntry to the empty range (Int32.MaxValue above Int32.MinValue). LerpKeys probably widens that range when a frame-0 draw-order key moves slots. If so, the reset that follows erases the record, and the restore loops later have nothing to undo. The order stays permuted. Separately, nothing tells the pose that its bone and slot state changed, so the first frame's rotation and order are not recomputed.

I will move the range reset ahead of the animation branch, so LerpKeys writes into a fresh range and nothing clears it afterward. After LerpKeys I will also set pose.boneStateDirty and slotStateDirty. The no-animation branch keeps its plain keyPairs allocation. A test should cover a one-bone skeleton whose frame-0 key rotates the bone and reorders its slots. It should show the rotated pose and reordered slots straight away, and the default order again after the skeleton is set back.